The helper that re-evaluates command availability in the SolraNex editor view model is named as if it covered only add-command checks. It actually refreshes every command's can-execute state. The name should say so, so that callers such as the move-up and move-down handlers read correctly. Unused using directives should also go.

The partial class SolraNexEditorViewModel is split across several files, and several of them call NotifyCanAddCommandChanged after state changes. That includes selection, preview, connection, recording, the has-commands flag, edits, and moving a command up or down. Its own summary says every command's can-execute rests on the open script, the selection or the preview, so all commands are asked again. It loops over the type's properties, so it is not limited to add commands. Moving a step changes which move and delete actions apply, so the old name is misleading. I'll rename it NotifyCommandStatesChanged and update every call site in each partial file. This is a pure rename, so behavior should stay the same.

While I'm in these files, I'll remove using directives that look unused, such as SelsaRa.App.Services here. Each removal still needs a build to confirm nothing still relies on it. A test should check that after moving a command, the move commands' CanExecute reflects the new position.